When the boss is in its "dead" state, it keeps choosing the nearest Team 1 unit as its target, which does not fit its behaviour after death. It should target the Team 1 base instead. Separately, the bite and honey-shot attacks can fire while the boss has no target at all, which crashes. Both attacks should simply skip dealing damage or spawning a projectile when nothing is targeted.

In the branch where the boss picks a Team 1 target, Target is always set to Battlefield.ClosestTeam1Unit, whether or not `dead` is set. I want a dead boss to aim at Battlefield.Team1Base. The smallest fix is to override Target with the base right after the closest-unit assignment when `dead` is true. Everything after that, such as the `Target != null` check and the RangeFromTarget calculation from FaceX, then works unchanged.

The Biting and honey-shooting cases both dereference Target without a null check: Target.Hurt in one, and Target.Center plus SpawnProjectile in the other. ClosestTeam1Unit can probably be null when no units are left, and the base could be null too, so I'm adding `Target != null` to each firing condition. I'm not early-returning from the whole action, because _shootOffset should still be updated. One side effect: if there is no target, _justBit and _justHoneyed stay false, so the attack can still land later in the same animation once a target shows up. That seems fine. A test should cover a dead boss selecting the base, and bite and honey frames being reached with a null target without throwing.